The DataSerializer partial class is split across several files, but its parts do not all sit in the same namespace. The parts that hold the reply serialisers are wrapped in namespace dralelor, while the part with the remaining overloads lives in the global namespace. C# then treats them as two separate classes, so the overloads never form one serializer. All parts should form a single global DataSerializer. Several doc comments also name enum members or ordinals that do not match the code they describe. They should be corrected so readers are not misled about the wire contract.

Right now this file opens namespace dralelor and declares public sealed partial class DataSerializer inside it. The file that holds the rest of the overloads, starting with ResGuildEventPvPStatus, declares the same partial class at global scope. C# only merges partial declarations that share a namespace, so the project has two types: dralelor.DataSerializer and a global DataSerializer. Each one holds only some of the Write and Read overloads. Any nested call from one half to an overload that lives in the other half cannot resolve, and the full TypeModel never exists as one class.

There are two ways to make the parts agree. I could wrap the new part in namespace dralelor, or I could unwrap the existing parts. I am choosing the global namespace. Every signature already names its message types fully, for example dralelor.ResSpUp.ResultCode, dralelor.BossFloor and dralelor.Hero. Those names still resolve from global scope, so leaving the namespace costs nothing at the type level. It also matches the new part, which is already written for global scope. The same unwrap has to happen in the other partial files, including the one with ResEventDungeonMissionReward and the one with the DevilCastle replies, so that every piece of the class lands in the same place.

Once the wrapper is gone, the self-references spelled dralelor.DataSerializer.Write and dralelor.DataSerializer.Read stop resolving, because no such type exists anymore. They appear in the nested writes for the floor, rewards, heroes and items, and in the nested floor read. Each becomes a plain DataSerializer call. I am keeping the surrounding StartSubItem and EndSubItem pairs exactly as they are, because they close the length prefixes. The floor read should still merge into the existing a.floor. Any caller elsewhere in the project that names dralelor.DataSerializer will probably also break and still needs a look. The same is true of anything that registers or instantiates the model by that name.

While I am in these files, I want to fix the doc comments that describe the wrong enum members. The summary on the ResSpUp.ResultCode writer uses HAS_SPECIAL and HERO_NOT_EXISTS as its examples of ordinals 2 and 4. Those names should be whatever the switch actually writes, which I expect to be TABLE_DATA_ERROR and ALREADY_MAX. The super boss battle summary calls 3 NORMAL and 4 TIME_OUT, which look like names from another enum. I will replace them after checking that switch too. The ResSummonHelper note claims NO_COST is 3 in the boss reply, which is a cross-enum statement I cannot back from here. I will cut it down to the ordinal in this enum and confirm NO_COST is 2 against its switch. In the sibling files I will fix the comments in the same way. Any comment naming a value, such as SUCCESS where the code uses OK, or describing a success ordering that the visible branches do not show, gets corrected or dropped.

The edge cases are mostly about compilation and lookup, not behaviour. No wire numbers, field headers or write order change in this file, so serialized bytes should stay identical. The one risk is a duplicated overload: a Write or Read for the same type that now lives in both halves. Once the halves merge, that becomes an ambiguous or duplicate member. I need to make sure the new part only holds overloads that no other file already has, which is what its header comment says it does.

For tests, I want a build check that every partial merges into one DataSerializer and that no dralelor.DataSerializer references remain. I also want round trips for messages that cross the former split. One is a message with a nested BossFloor, where the floor should merge into an existing one on read. Another is ResSuperBossBattleResult with several rewards, heroes and items, which should produce one field header per entry. I would also pin the enum ordinals the comments now cite, such as 2 and 4 for ResSpUp.ResultCode and 2 for NO_COST in ResSummonHelper, so the comments and the switches cannot drift apart again.